The layer-options code still uses the old names for the layers view mode and the layer editing target, and those names have been renamed elsewhere in the project. The code needs to build again against the renamed values and keep its existing behavior. When several layers are selected in multi-select view, the multiple-layer options should appear. When the raster mask is the editing target, the mask options should appear.

The options method first asks the LayersBridge whether its view mode is the selection mode and whether MultipleLayersSelected is true. If both hold, it shows the multiple-layer options. Otherwise, for a source layer that has a RasterMask, it checks whether EditingTarget is the mask target to pick MaskMoreLayerOptions and the mask actions title. The LayersViewMode and LayerTarget enums have probably been renamed in another file. That leaves LayersViewMode.SELECTION and LayerTarget.MASK as references to members that no longer exist, so this file stops compiling.

The fix is a straight rename to LayersViewMode.MultiSelect and LayerTarget.rasterMask. I am not changing any logic here. The lowercase rasterMask looks inconsistent, but I should keep it that way to match whatever the enum declares. I still need to search the rest of the project for other uses of the old member names. A test should check two things: multi-select with several layers still gives the multiple-layer options, and a layer whose editing target is its raster mask still gets the mask actions title.